The intercept estimate ratingAlpha1 counts the expert data as a single point of weight omega2, even though there are m expert points. With several experts their summed oil gets far too much influence on the intercept. Each expert point should carry weight omega2 in the weighted average, so the intercept stays a proper weighted mean.

Right now ratingAlpha1 is a weighted least-squares blend. Its numerator is summOilRange plus omega1·alpha1 plus omega2·summExpertOil. Its denominator is n1 + omega1 + omega2. The numerator uses the sum over all m expert points, so each expert effectively has weight omega2. The denominator, though, counts them as one. With m = 2 the result is not a weighted average at all: sums 70 and 30 with α1 = 16 and unit weights come out as 116/9 when they should be 116/10. The fix is to scale the omega2 term in the denominator by m. I could instead divide summExpertOil by m, but that would make the experts act as one averaged point, which contradicts the per-point weighting the comment describes. I'll update the comment and its worked example to match. I also need to check that m is the expert count in scope here, probably the same value used for the slope.

The existing test computes rating1 with denominator 7 + 1 + 1.0. That reflects the old formula and has to become 7 + 1 + 1.0·2 for the two experts. I'll note m = 2 in its comment. The rating2 expectation stays as it is, so the test pins down that only the intercept changed.